When a recorded lesson is played back, it does not match what the teacher actually did. Strokes drawn after moving to a previous page, or after jumping to a page on another board, end up on the wrong page. Rectangles and other gallery-shape figures come back as freehand lines. A hand wipe erases a different area. Playback should reproduce the lesson faithfully, because students watch it as the real lesson.

Right now `Execute` only journals Clear, Highlighter, Laser, Select, NewPage, Undo and Redo. PrevPage and NextPage never reach `Recorder.Action`. A direct page pick through `GoTo` is not recorded either, so on replay the controller stays on whatever page it was on and the following ink lands there. The ink call passes colour, width and tool but not `ShapeTool`, so the player cannot restore the gallery shape. The journal side also needs to carry the hand's contact size for wipes.

I'll add PrevPage and NextPage to the journalled actions. In `GoTo`, I'll call `Recorder.Page(board, index)` after the bounds check, so that out-of-range picks aren't journalled, and the player will replay those events through `GoTo`. I record the page pick in `GoTo` rather than recording the board switch separately, because the board and index together let the player land in the same state. I still need to check whether PrevPage or NextPage route through `GoTo`. If they do, a turn would be journalled twice, as an action and as a page event, though the replay would probably still end on the same page. For shapes, I'll pass `ShapeTool` into `Recorder.Ink`.

The tests should pin down three things. After page turns and a pick on board 1, the per-page stroke counts and `Cur[1]` must match. A rect drawn with the shape tool must replay as "rect" with the same points. A hand wipe with its contact size must leave the same stroke pieces.